Holiday searches can't currently be sorted by the newer order options: country code, date, name, Czech name, public holiday id, Czech public holiday id, or version date, each ascending or descending. If a caller passes one of these orders (CountryCodeASC, DateDESC, Name_CZ_ASC and the rest), the service rejects it with a NotSupportedException instead of running the search. All of these options should work in both directions across the service boundary, for both plain and optional order values. Every existing order option must keep its current behaviour, and a value that is genuinely unknown must still be refused.

This file translates the holiday search order between the wire contract type, HolidayIndexedSearchOrderParamDataContract, and the internal HolidayIndexedSearchOrderParamEnum. It does this in four switches: contract to enum, nullable contract to enum, enum to contract, and nullable enum to contract. Each switch lists the members it knows, such as the OrderByDeletedBy pair. Its default branch throws NotSupportedException. The comments spell out why: an unmapped value must not pass through as an undefined number, and in the nullable forms a null result must only ever mean that no value was given.

The sort options for country code, date, name, Name_CZ, public holiday id, PublicHolidayId_CZ and version date, in ASC and DESC, have no cases in any of the four switches. Any request using them lands in the default branch and throws. The mapping layer rejects a sort the contract is meant to offer, so the failure is here and not in the query itself.

One shortcut would be to replace the switches with a numeric cast, or to parse by member name. I'm not doing that. Casting depends on both enums keeping matching underlying values, and it would let undefined integers through, which the comments say must not happen. Parsing by name trades a compile-visible mapping for a string match that fails at runtime. Sibling mappers for the administrative dossier, document template and operation type orders are getting the same kind of additions in their own style, using if-chains. Here I'll keep the switch form and add one explicit case per member, in the same order in all four switches. That keeps them easy to compare and matches the file's comment that a new contract member needs a case here and in the three sibling switches.

Edge cases: null input to either nullable method must still come back as null, which the existing null handling already does. Existing members must map exactly as before. Any value outside the defined members, such as an arbitrary integer cast to either enum, must still reach the default branch and throw. Both directions must be exact mirrors. If one direction maps DateASC to DateDESC, a sort would silently flip on the round trip, so I'll check each ASC/DESC pair carefully. The _CZ variants are easy to cross with their plain counterparts, so I'll check those too.

These cases only compile if both enums actually declare these fourteen members. That is probably being added in the contract and entity definitions alongside this, and I still need to confirm the names match exactly on both sides. I also need to look at whether the code that builds the holiday query actually honours the new enum values, or whether it has its own switch that would throw or ignore them. If it doesn't handle them, the mapping would succeed but the sort would still fail or be dropped further down.

A test should go through every member of the contract enum and assert that contract to enum and back returns the same member. The same should hold starting from the internal enum. It should do this for both the plain and nullable methods, so any member missing from one of the four switches is caught. It should also pin that null maps to null in both nullable methods, and that an undefined value cast to either enum still throws NotSupportedException. Asserting a handful of specific pairs, like Name_CZ_DESC to Name_CZ_DESC, guards against swapped directions that a count-based check would miss.